Unqualified `Math` calls inside the `Fenrotor.Dnn.SolmeTec` namespaces no longer reliably mean the .NET framework's math class. They now risk binding to the wrong type or failing to compile. Rating rounding, savings percentages and stock quantities must keep working exactly as they do today.

In this controller the product model's `AverageOverallRating` is set by calling `Math.Round` on `GetProductAverageOverallRating(product.ProductID)` with 2 decimals. The same unqualified `Math.Round`, `Math.Floor` and `Math.Ceiling` calls appear in the favorites service, showcase, wishlist and product detail code. All of it sits under `Fenrotor.Dnn.SolmeTec`. Name lookup searches the enclosing namespaces before the `using System` imports. So a `Math` namespace or type anywhere in that hierarchy probably shadows `System.Math`, which would explain the breakage. I could rename that symbol, or add a `using` alias in each file. Fully qualifying each call as `System.Math` is more local and leaves nothing to resolve ambiguously.

Behaviour must not change. Rounding stays at 2 decimals here. In the showcase, wishlist and product detail code it rounds to whole numbers with the default banker's rounding, which the comments document as 2.5 becoming 2, so those comments should name `System.Math.Round` too. Inventory division still floors after casting to double. Every other unqualified `Math` use in the project needs a look. A test should check that an average such as 3.456 comes out as 3.46, and that whole-number ratings and stock quantities are unchanged.